On the company form, the "Siret :" label sits beside the first-name box, so a Siret typed there does not end up as the company's saved Siret. The box labelled "Siret :" should be the one whose value is stored as the Siret.

In the Societe branch of the form setup, LblPrenom is relabelled "Siret :" and TxtPrenom stays visible, only cleared. The Siret column is probably filled from TxtNumSS when saving, so what the user types next to the "Siret :" label is lost or misfiled. I could change the save code to read the Siret from TxtPrenom instead. But TxtNumSS is a better fit for a company identifier than the first-name box, and that change would leave first names and Sirets sharing one control. So I hide LblPrenom and TxtPrenom for companies and give LblNumSS the text "Siret :".

Since LblNumSS is now relabelled in one mode, the Personne branch has to set it explicitly to "N° Sécurité Social :" so a person form always shows the right caption. The test should find the box through the label that reads "Siret :", not through a hard-coded field name. It should then save the company and check that Personne.Fill returns "12345678900011" in the Siret column.